The retail sale settings page does not save or show three POS options yet: whether standard items can be sold without stock, whether batch items can be sold without stock, and whether to skip the prompt for non-VIP customers. Store staff need these three settings to be editable from the page along with the other sale parameters.

In ProCode_Rtm_SaleSetting there is a string array of parameter codes. It contains entries such as "autofill_codemsg_jc" and ends with "mms_to_source_price_all". The page probably loops over this array to load each setting's current value and to write it back on save. The three new options are missing from that list. So even if their inputs are on the page, their values are probably never read or stored. The smallest fix is to add "pos_standard_non_stock_sale", "pos_batch_non_stock_sale" and "pos_notips_unvip" to the end of the array, following the pattern the other codes use. That is better than giving them their own load and save code.

I still need to check three things. First, that the markup has controls whose IDs or naming match what the loop expects for these codes. Second, that the settings table has, or accepts, rows for them. Third, that the POS client reads these exact code names. A test should set each option, save, reload the page, and confirm the value persists. It should also confirm that the existing settings load and save as before.